External database connections break when a setting contains characters that have meaning in a connection string. A password with a ';' in it, or a server, database or user name with one, gets cut at that point when the driver reads the string back, so the login fails or odd keys appear. A value that ends in '=' (common in generated passwords) is also dropped entirely, as if it were empty. This affects the PostgreSQL ODBC, Oracle 7 and Access connections. Values should reach the driver exactly as the user typed them, whatever they contain.

Today PostgresOdbc, Oracle7 and Access build each part by plain interpolation, such as "Pwd=" followed by the raw password, and Join glues the parts with ';'. Nothing is quoted or escaped, so a ';' in a value ends that pair early when the driver parses the string. Join also has a second flaw: it drops any part that ends with '='. It uses this to leave out empty values, but a password like a base64 string that really ends in '=' is treated the same way and silently disappears.

I'd rather not hand-roll quoting, because ODBC and OLE DB follow different rules. ODBC uses braces and OLE DB uses quotes, each with its own escaping. DbConnectionStringBuilder.AppendKeyValuePair already knows both styles and has an odbc flag, so a small Pair helper can wrap it and return "key=value" in the form the driver's parser reads back. The PostgreSQL ODBC parts pass odbc true. The Oracle 7 and Access parts use the OLE DB style. The provider and driver names are fixed text and can stay as literals. For Access, the conditional User Id and Jet OLEDB:Database Password parts go through Pair as well, along with the trimmed path.

Join's test for emptiness has to change so that a trailing '=' inside a value no longer counts. None of the keys contain '=', so the first '=' is the separator. A part is empty exactly when that first '=' is the last character, and Join keeps a part only when the first '=' comes before the last position. I should check what AppendKeyValuePair writes for an empty value. It is probably a bare "key=", which this rule still drops, but if it writes an empty quoted value, that part would be kept. Tests should cover a password containing ';', one ending in '=', one with quotes or braces, and an empty user id. Each test should parse the result back and check the values, for both the ODBC and OLE DB paths.